Several test classes for the label-printing form each carry their own private helper that fills in a panel and saves it: pick a tab page, type text into some boxes, press the save button. The copies differ. One picks the tab control by checking whether TabQuadra is visible, another always uses TabQuadra, and another takes the tab control and key/value pairs as arguments. A few tests also write the steps out inline. This drift makes the tests harder to read and to keep consistent. Every test should enter panels the same way a user does, through one shared routine.

Today PrintPreviewTests has a private AddPanel. It takes a page, a save button and a ParamArray that alternates boxes and texts. It selects the page on TabQuadra when that control is visible, and on tabControl when it is not. Then it sets each TextBox's Text and calls PerformClick on the button. LabelSizeRulesTests has AddQuadra, which has the same shape but always sets TabQuadra.SelectedIndex. PanelRulesTests has Save, which takes the TabControl explicitly, plus a Typed helper that builds KeyValuePair(Of TextBox, String) entries. MainWindowTests.AddQuadra2 writes the same four steps out by hand. So there are four spellings of one user action, and they do not all choose the tab the same way.

The real cause is that each test class grew its own copy of the helper. Nothing shares them. The Ui module already holds shared helpers such as CallForm, so that is the natural home. I'll add SavePanel(form, page, button, ParamArray boxesAndTexts) there as a Friend Sub, next to CallForm. Because the module has no form field, SavePanel takes the form as its first argument.

For the body I'll use AddPanel's version: the TabQuadra.Visible check, then the tab choice, then the box/text loop, then PerformClick. I considered keeping PanelRulesTests' style of passing the tab control explicitly, with the Typed pairs, because it is more type-safe. But it makes every call site name the tab control, and the caller can pick the wrong one, which a user can't do. Deciding from what is on screen matches how a user enters a panel, and it keeps the calls short. The flat box, text, box, text array loses compile-time pairing, but AddPanel and AddQuadra already used that shape everywhere. An odd-length array would fail on the index past the end, so a mistake shows up loudly rather than silently.

The main edge case is where AddQuadra and SavePanel differ. AddQuadra always selected on TabQuadra. SavePanel only does that when TabQuadra is visible. Every Quadra caller sets cbModules.SelectedIndex = 0 first, and I take it that this shows TabQuadra and hides tabControl. PanelRulesTests.OneLabelPanelsOpenOnTheirOwnPageByIcon relies on the same thing: after choosing index 0 it saves Quadra panels on pages 0 and 2. If that assumption is wrong, those tests would select a page on the wrong control, so the ordering of the module change before the save matters. In QuadraSheetHasOneRowPerQuadraPanel the first save happens before the module switch and must land on tabControl, which the visibility check handles. An empty string in the array, such as TBCartellinoB6 "", still just sets Text to empty.

Next I'll delete AddPanel, AddQuadra, Save and Typed, and rewrite every call site in the four test classes to use SavePanel(form, ...). In PanelRulesTests the Typed(box, text) pairs flatten into plain box, text arguments. AddQuadra2 in MainWindowTests collapses to one SavePanel call after setting the module. Because these are tests, Friend visibility in the test assembly's module is enough.

No new test is needed, since this is a refactor of test helpers. The existing tests are what check it. Every previewed report, row count, tree node ImageIndex and label size should come out exactly as before. If PanelRulesTests or LabelSizeRulesTests start failing on a Quadra page, that would point straight at the visibility check, and I would look at how cbModules toggles the tab controls.